BusinessLogic files that are being brought in use BalanceCheck members and a non-nullable RunDate that the entity class does not provide. The project therefore does not build. The entity needs to expose what those files read, with the types their uses imply, so they compile.

Today BalanceCheck is a plain, non-partial class mapped to dbo.tbBalanceCheck, and RunDate is declared as DateTime?. The incoming BusinessLogic.238.cs reads members such as FundingLevel and AmtReportedPpcaBalLCY that the class lacks. The cleanest place for those is a separate partial declaration that sits alongside the other entity additions for this batch. The class must become partial for that to compile, so for this I change only its declaration and, apart from RunDate, leave the generated-style property list alone.

Its uses probably treat RunDate as a plain DateTime, for example calling members on it or assigning it without unwrapping. So I make it non-nullable here, just as CreateTime becomes non-nullable elsewhere. I prefer this to sprinkling .Value through the imported logic. The edge case is rows where the column is NULL. Materialising them would fail, so I still need to check that the column is NOT NULL in the database. I also need to check that no existing code compares RunDate to null or uses HasValue. A build is the main test. A read of real rows should confirm that RunDate loads.